Text in our custom Android controls is scaled wrongly. FontSize is meant to be a percentage of the control's native text size, so FontSize 100 should keep the size the same. On screens with a density above 1, the text comes out larger than intended. The sizing must follow the percentage on every screen density.

In the renderer I read Control.TextSize and write back that value times view.FontSize * 0.01f on Lollipop and later, or times 0.012f on older versions. The getter returns pixels, but assigning to the TextSize property sets the size in scaled pixels. So a pixel value gets read as sp and multiplied again by the display density (and the user's font scale). The percentage only works at density 1. The fix is to call SetTextSize with ComplexUnitType.Px, which keeps the whole calculation in pixels. Converting the value back to sp would also work, but it is more code and rounds the value twice. This needs the Android.Util using.

Both SDK branches need the fix, and the multipliers stay as they are. The renderer in the other file has the same line and gets the same change. I should probably search the project for any other TextSize assignments. A test should check that on a high-density device, FontSize 100 on Lollipop+ leaves the pixel size unchanged, and that FontSize 150 gives 1.5 times the pixel size.